Across the UI scripts, many methods store a value in a throwaway local that is used exactly once, on the very next line: format strings, settings lookups, world information. This clutters short methods. Tidy them up without changing any behaviour, so the UI code stays easier to read.

In the unlock widget, both the boost and the powerup setup methods assign the literal "{0} Unlocked" to unlockedString and then pass it straight to string.Format to build HeaderLabel.text. The variable adds nothing. I'll pass the literal directly. The localized name is still the argument, and DescriptionLabel is untouched. The same pattern appears in sibling UI scripts: RW_UI_LevelItem, RW_UI_WorldEnabler, RW_UI_PowerupUpgradeGizmo and RW_UI_WorldSelect. They keep appStartup and settings locals, or world and myLevelInfo locals, for a single call. So I'll inline those as well.

I'm not pulling the format string out into a shared constant. It is only used here, and adding one would be more structure rather than less. There are edge cases only where inlining could change when something is evaluated, and each inlined local is read once, with nothing else evaluated between its assignment and its use. UpgradeSkill still needs settings more than once, so it keeps a single local. There's no new logic to test. A quick check that the header still reads "<name> Unlocked" is enough.